The scene-building files for the prize machine, the gift shop and the character select each carry their own private copies of the same small helpers: making a named child at a position, adding a text renderer, adding a button with a click handler, and making a named Standard-shader material. The copies have drifted apart. Some create plain transforms, some rect transforms, and the launcher's text helper also hides the text. I want one shared set of these helpers that all the scene files use, so the hierarchies are built the same way everywhere and a fix only has to happen once.

Right now LauncherScene builds the machine with three private helpers. Its Child creates a bare GameObject, parents it without keeping world position, and sets localPosition, and every call has to pass a position even when it is Vector3.zero. Its Text creates a child, adds a FontRenderer and deactivates it. Its Button creates a RectTransform object, adds a MeshButton and wires the UnityAction. The wedge material is built inline from Shader.Find("Standard"). ShopScene and TurntableScene each have their own Child, Rect, Text and Button with slightly different shapes. That duplication is the whole problem.

I'm putting the shared versions in HostScene as public statics and pulling them in with using static HostScene, so the call sites barely change. Child takes localPosition as an optional parameter that defaults to the zero vector, which lets me drop the Vector3.zero noise from the launcher while keeping explicit positions for the camera anchors, HeadPos, WheelBase and so on. I could have kept two helpers, one for plain transforms and one for rect transforms, as ShopScene did, but a single Child that always makes a RectTransform covers every caller. A RectTransform is still a Transform, so fields like machine.claw, coinPosition and the camera anchors take it unchanged, and localPosition is still applied. Button then builds on Child, and Text is just Child plus a FontRenderer. NewMaterial wraps the Standard-shader-with-name pattern used for the wedge, the gift pack and the font.

One real difference is that the launcher's texts must start hidden, since the retry UI later reads newPieceText.gameObject.activeSelf and only shows what was won. The shared Text does not hide, because the turntable's texts should stay visible. So LauncherScene keeps a thin local wrapper over the shared Text that sets the object inactive. I'm naming it HiddenText rather than keeping the name Text. A class's own static method named Text would take precedence over the imported one, so the wrapper's inner call to Text would resolve back to itself and recurse forever. The new name avoids that and also says what it does. ShopScene's Hidden helper stays for the same reason.

Edge cases: the launcher's children now all carry RectTransform where they used to carry a plain Transform. Anything that checks a component type or does GetComponent<Transform> should still work, but code that compares against typeof(Transform) exactly would probably need a look. Parenting still uses SetParent(parent, false), so local placement is unchanged. The UnityEngine.Events import in LauncherScene is no longer needed, because the action type lives in the shared Button signature.

The other scene files need the same treatment. In ShopScene and TurntableScene, calls to Rect become Child and their private copies go away. The remaining scene files that probably have similar helpers still need a look so they don't end up with local methods that shadow the imported ones.

A test should build the launcher scene and pin down the hierarchy names and local positions: DefaultCameraPosition at (6, 4, -6), WheelBase at (0, 3, 0), and unpositioned children at the origin. It should also check that the six result texts start inactive, that each button's onClick calls its handler, that the wedge material is named "Wedge" and uses the Standard shader, and that the shop and turntable scenes still produce the same named children they did before.